Exporting data from a logger that holds no measurements fails, because no file header is there to read and the export is treated as an error. An empty logger should export cleanly as an empty DAT file, so that users can save without getting an error.

Right now the export method calls ReadDataFileHeaderOnly and ignores its result. It then goes straight on to LoggerDataFile.ReadDataSeriesSettingInDatFile on the header buffer and to CheckTypeIdInSerialInformation. When the logger is empty its data file stays empty, so there is no header. The parsing after that works on nothing and ends in the failure path. The method already returns a bool, which tells me whether a header was read, so I can branch on it. I don't need to add a separate emptiness check on the file.

When there is no header I return the result of export.ExportFileBegin with the folder, the file name and ExportFileType.DAT. The output is then the empty file that saving already treats as no data. I still need to look at whether ReadDataFileHeaderOnly returns false for any other reason, such as a real read error, which would now be hidden. A test should export from an empty logger and check that the call reports success and that an empty DAT file exists. A second test should check that a logger with data still goes through the full header parse and type-ID check.